Picking elements in the Parameter Linker window does not reliably produce a link. The form, the pick loop in PLinker and the updater that reads the maps file each describe a source-to-destination element link their own way. Picked source and destination elements should come back into the form, be shown there, and be saved as ordinary links that the updater applies.

Today the PLink form keeps the picked link in PickedElementsElementMapVariable, and the picked list in PickedListOfElementsElementMapVariable, both typed as PLink.ElementMap. PLinker's pick loop reads and writes those properties with the same type. The updater probably has its own ElementMap for links read from the maps file, so a picked link cannot pass straight into the lists the rest of the linker uses. I will make PlinkUpdater.ElementMap the one type and retype both fields and both properties to it, rather than converting between two near-identical structures. The fields still start filled, so reads before any assignment never return Nothing. The initializer still says New List(Of ElementMap) unqualified, and I need to check that it resolves to the updater's type.

The PLinker declarations need the same retyping. Its pick test also changes: it uses StartsWith("Pick") with a Nothing guard, because "DonePick" also contains "Pick" and must not restart picking. Tests should pick a source and a destination, reopen the form, check the picked names it shows, and check that the saved link updates Tag.